The UIHandler class in the alrato namespace spells out the namespace on types and static members it can already reach directly. Its singleton accessor, Awake, and StartGame refer to alrato.UIHandler.s_instance, alrato.PlayerProfile, alrato.WorldData, alrato.PlayerPositionType and alrato.EntryPointInfo. This makes the code noisy and harder to read. The redundant qualifiers should go, with behaviour left exactly as it is. PlayerProfile.Activate and WorldData.instance already use the short form, so the class should read consistently throughout.

UIHandler sits inside namespace alrato, yet the instance getter and Awake reach the static field through alrato.UIHandler.s_instance. StartGame declares locals and casts with alrato.PlayerProfile, alrato.WorldData, alrato.PlayerPositionType and alrato.EntryPointInfo. Inside the class, s_instance resolves to the same private static field. Inside the namespace, the bare type names resolve to the same alrato types. The code itself shows this: PlayerProfile.Activate, WorldData.instance and the unqualified PlayerPositionType on the left of the declaration already compile against those types. Removing the prefixes therefore changes no binding. The singleton guard still calls Destroy(this) when s_instance is non-null, and otherwise stores this and then calls base.Awake().

I'm keeping the UnityEngine.Vector3 qualifications as they are. They are outside alrato, and the file's using directives aren't something I want to touch for a readability cleanup. The one real hazard is a name collision: if some other namespace brought in by a using directive also defined PlayerProfile, WorldData, EntryPointInfo or PlayerPositionType, the bare name could become ambiguous. The enclosing namespace wins lookup over using-imported names, though, and the names already used unqualified compile, so this is probably fine. A successful compile is the main check. Beyond that, a quick play-mode test should confirm that a second UIHandler still destroys itself, and that StartGame still loads a saved profile and resolves the entry point.